This file carries clutter that the compiler and IDE flag as redundant. There is an unused `System.Collections.Generic` import. The float fields `_MinValue` and `_MaxValue` have needless `(float)` casts on their integer defaults. The enum-parsing branches cast their results to the enum type and then store them in a plain object. I want these cleaned up so the file reads cleanly, with no change in behaviour.

This is a redundancy cleanup, and every piece is a no-op at runtime. `_MinValue` and `_MaxValue` are declared `float` and start at 0 and 100. An integer literal converts implicitly to float, so dropping the `(float)` leaves the stored values exactly the same. In the property-loading branches for `TextMemoShowStyle`, `TextHorizontalAlignment` and `TextVerticalAlignment`, the code unboxes the result of `Enum.Parse` to `MemoShowStyle`, `AlignMent` or `VerticalAlignMent`, then assigns it to `o`, which re-boxes it. `o` is presumably an object, since the same `o` takes the parse results for three different enum types. `Enum.Parse` already returns a boxed value of the requested enum type, so assigning it directly gives `o` the same runtime type and value. Parsing stays case-sensitive because the `false` argument is unchanged.

Removing `using System.Collections.Generic` is the one piece that could break the build. Before I remove it, I need to confirm nothing else in the file uses `List<>`, `Dictionary<>` or any other generic collection. A successful compile settles that. Beyond that, a test only needs to check two things. Loading each of the three enum-valued text properties should still yield the expected enum values. MinValue and MaxValue should still default to 0 and 100.